The Separator enum carries two names for the hyphen option: Hyphen and an alias, HyphenSeparator, with the same value. The duplicate name is confusing and clutters the enum. The enum should expose one canonical name, Hyphen, and every comparison should keep working with it.

Right now the hyphen case in Separator is reachable under two names. HyphenSeparator is declared as equal to Hyphen, and its doc comment says it exists because XMLFormatOptions reads that name. XMLFormatOptions uses it in two places. When building attribute names, it checks whether attributeSeparator equals Separator.HyphenSeparator and, if so, uses HYPHEN. When building element names, it makes the same check on elementSeparator. Because the alias has the same value, both checks behave exactly as they would with Hyphen.

I'm dropping the alias from the enum and pointing both comparisons at Separator.Hyphen. Keeping the alias and renaming everything else to match it would leave the enum with two names that mean the same thing, which is the confusion I'm trying to remove. Hyphen has value 0, so the change does not affect behaviour or serialized values. Any other code that names HyphenSeparator will stop compiling, so I still need to search the project for it. A test should check that Hyphen produces hyphen-joined attribute and element names.